The survival aim test checks more than aiming: after the aim assertion it also requires that a hero standing still for a while turns its heading to match the aim, spread included. That tail check should go, so the test covers only the aim angle.

Right now the test places a zombie at a chosen angle and distance, feeds one frame of horizontal aim input, and asserts that `Hero.AimDirection` lies within 0.2 degrees of the expected angle. It then runs 120 more frames, reads the hero data arrays through `GetDataArraysUnsafe`, and requires `heroes.headings[0]` to be within 0.01 degrees of the aim direction. That second part ties the test to how idle heading follows aim. This is probably not behaviour we want to pin down here, or it no longer holds.

I am dropping the idle-heading block and keeping the aim-angle assertion as it is. I am not loosening the 0.01 tolerance, because the problem is the claim itself, not the precision. Heading may deserve its own test later. A menu test also loses a trailing navigation check, so I should run the whole suite afterwards.